The Arm.Neon wrapper in the Burst intrinsics interop bindings does not work. Its feature queries (IsNeonSupported, IsNeonArmv82FeaturesSupported, IsNeonCryptoSupported, IsNeonDotProdSupported, IsNeonRDMASupported), the vld1_* and vld1q_* loads, and new Arm.Neon() cannot reach the native methods they wrap. The enclosing Arm type is also not bound to its il2cpp class. Each of these calls should go to the real native implementation. Feature queries should answer for the current machine, loads should return the bytes read, each new Neon should get its own native object, and a null pointer should raise an Il2CppException.

The Neon class declares one static readonly IntPtr for each wrapped method: the five feature getters, the twenty vld1/vld1q loads, and the constructor. Nothing ever assigns these fields. A static readonly field can only be set in a field initializer or a static constructor, and Neon has neither, so every one stays IntPtr.Zero. The call paths that pass these pointers into il2cpp therefore hand it no method at all. Neon also never stores its own class pointer in Il2CppClassPointerStore<Neon>, and the enclosing Arm class has no class binding and no IntPtr constructor. The X86 wrapper next door needs the same pieces: an X86 static constructor, an X86(IntPtr) constructor, and the missing Sse2(IntPtr) constructor.

The fix follows the usual interop-class pattern, a static constructor on each type. Arm resolves itself with IL2CPP.GetIl2CppClass using "Unity.Burst.dll", "Unity.Burst.Intrinsics", "Arm", then runs il2cpp_runtime_class_init. It also gets a public Arm(IntPtr) that forwards to base, like Neon's existing constructor. Neon is nested, so a namespace/name lookup does not fit it. Instead I resolve it with IL2CPP.GetIl2CppNestedType from Arm's class pointer under the name "Neon". That relies on Arm's pointer already being set when Neon's static constructor reads Il2CppClassPointerStore<Arm>.NativeClassPtr. I think the store runs the class constructor of its type argument, but I still need to check that. Once the Neon class pointer is stored and initialised, I resolve every field with IL2CPP.GetIl2CppMethod. Each lookup uses isGeneric false, the method name, the return type's full name, and the parameter type names, for example "Unity.Burst.Intrinsics.v128" with "System.Single*", or ".ctor" returning "System.Void".

I prefer a static constructor over lazy lookup inside each wrapper method. The readonly fields already assume one-time initialisation, and resolving everything up front means a wrong signature string fails at type load rather than partway through a call. The spelling of each return and parameter type name has to match exactly, including the pointer suffix and v64 versus v128. If one is wrong, that field stays zero and only that method breaks, so every method needs a test of its own.

The usings for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.InteropTypes.Arrays appear to be unused here, so I drop them. I need to confirm the file still compiles without them. The X86 file similarly carries Runtime.Runtime and Injection usings that look unneeded.

For edge cases, the feature getters must return false on hardware without the feature and must not throw, because callers branch on them. The vld1 loads read 8 bytes and the vld1q loads read 16 bytes through a typed pointer, whatever the element type. A null pointer makes the native side raise a NullReferenceException, which should surface as an Il2CppException whose message names it. new Arm.Neon() must allocate a fresh native object on every call rather than share one.

The tests should compare each feature query with what the host reports. For loads, they should use bytes 1 through 16 and check that every vld1 variant gives 0x0807060504030201 in v64.Bits, and that every vld1q variant gives that value as Low with 0x100F0E0D0C0B0A09 as High. They should also check that two new Neon instances have distinct, non-zero native pointers, and that vld1q_u8(null) throws the expected exception. The X86.Sse tests need the same coverage on their side. A small console program that prints each result would help anyone checking by hand.